The Intersections test sets the active view's position and size before it creates the part. Now that each document gets its own window, that geometry lands on some other view or on none, not the part's. The part's view needs it, so the test checks line drawing against the right view.

Today IntersectionsDrawsALinePerPlaneAndKeepsEveryCrossingOnTheSurface sets host.App.ActiveView.Left, Top and Width to 100, 50 and 1280 first. Only then does it create the PartDocument with Documents.Add. That order only worked while the application had a single shared view. With each open document getting its own window, which the new tests about part windows and keeping the assembly active rely on, ActiveView probably resolves to the active document's view. Before any document exists, that is either nothing or a view the new part then replaces. Either way the intersection tool would draw against default geometry, not the values the test means to use.

The smallest fix is to create the part first and then set the view, so the values go onto the part's own window. Making the host copy view geometry forward to each new window would hide the real per-document behaviour that the other tests need. The assertions about one line per plane and crossings staying on the surface stay as they are. It is still worth checking other tests for the same order of setting the view before adding a document.